The race tests don't cover several things players actually do in a race. The menu-background test only plays for a while and checks that nothing throws. Nothing checks, through real races, that:

- the leaderboard keeps a player's best race score;
- pressing Back in a training race asks whether to leave, unless the runner is already dead;
- collecting the daily-challenge letters completes the challenge, pays that day's gems exactly once, and stays completed after a relaunch.

I want end-to-end tests for these behaviours so that regressions in the exit dialog, the daily challenge or the score posting are caught.

Today `MenuBackgroundAndTrackEffectsRunWithoutErrors` starts a single-player race and touches the screen sixteen times. It asserts only that the output has no "Exception" and no "error:". That is a smoke test and pins no behaviour. The leaderboard check that exists elsewhere sets a score by hand through `IngameStats` before the game starts. So no test shows that a score from a race the player actually ran reaches the leaderboard.

For the leaderboard I extend the test that already runs two races and returns to the main menu. That is the natural place to check "better of the two". I collect every "report score N on" line from `game.Output`, take the maximum and open `MainMenuDialogController.ShowLeaderboard`. I then match a single-player row whose score is exactly that number followed by a newline, so that a prefix of a larger score cannot pass. The `Max` over the match collection probably needs `System.Linq` in this file, which I should check. With this in place, the hand-posted leaderboard test in the menu rule tests becomes redundant and can go.

I turn the smoke test into a test of the Back key, since it already starts a training race. After a second of running, Escape must show the "exitFromTrainingGame" dialog with its "Do you really want to exit?", "Exit" and "Close" texts. I read the distance at that moment, close the dialog with `UIController.HideAllDialogs`, wait, and require "dialogs: -" and a larger distance, so the race carries on. Next I steer the runner off at 900 and press Escape right away. The screen must report "race: PlayerIsDead" with no dialog open. Finally, after waiting, Escape and `SinglePlayerManager.BackToMainMenu` must bring the player back to the main menu, still connected and in the lobby. The new test no longer asserts the absence of exceptions as the old one did. That is a trade I accept because it checks real behaviour instead.

For the daily challenge I keep racing in a new profile until "played sound: dcComplete" appears. The loop stops after 300 steps so a broken challenge fails instead of hanging. A letter comes every 40 units and a word of up to six letters can need two races, so when "dialogs: gameFinished" shows I press `RunFinishedDialogController.PlayAgain` and carry on. I keep the screen from just before completion and compare gems against it rather than against the start, because races can change the gem count on their own. On day 1 of a new profile the reward should be one gem. Every PROG_CHAR entry must read Yes and none No.

Paying once is the key edge case. I run one more race and require exactly one "dcComplete" in the whole output. Persistence is the other. I relaunch with the same data folder and server and press "c", and no PROG_CHAR entry may read No.

The tests should therefore pin five things. The leaderboard shows the best real score. Back pauses into a leave prompt that can be dismissed, and it does nothing while the runner is dead. Completing the letters pays the day's gems once. Completion survives a restart.